In the driving scene, two things are broken. When the player lets go of the on-screen steering wheel, the widget springs back to centre, but the car's front wheels stay turned at their last angle. The visible wheel models also never follow the suspension, so they do not sit where the physics wheels actually are. Releasing the wheel should straighten the car, and the wheel models should track their suspension every frame.

In rotateSteer, the reset branch sets wheelAngle and wheelAngleScaledToOne to zero and calls doSteeringWidgetRotation, so the widget returns to centre. It never tells the vehicle, so vhCont keeps whatever steer angle it was last given. The fix is to call vhCont.updateSteerWheel(wheelAngleScaledToOne) there, the same path that normal dragging probably uses. That keeps one route for setting the front wheels' angle, rather than zeroing steerAngle directly from the widget. In VehicleController, the code already computes localPostWl, localPostfr, localPostrl and localPostrr from each wheel's position minus its up vector times suspensionDistance. Nothing assigns those values to the wheel transforms, so they need to be written to wheelFLTrans through wheelRRTrans. I still need to check how localPost* is set when a wheel has ground contact. The fallback shown only covers the no-hit case.

For tests, I'll drive the widget with press, drag and release. A drag to -90 degrees should give 90/500*15 on wheelFL.steerAngle. Two full circles of small drags should saturate at 15 on wheelFR, which checks both front wheels and the clamp. After releasing and waiting one second, both the widget and the wheel angle should read zero. For the suspension, I'll move wheelRR up and check that its model follows, while wheelFLTrans sits at its resting height.